In the posting-delta payload decoder, the two string reads for each WAL op are held in locals called utf8A/utf8B and utf8AError/utf8BError. Those names say nothing about which field each string is, so the decode loop is harder to read and to review. Rename them so each local says what it holds. Behaviour must stay exactly the same.

The decode loop for each op reads the kind byte and then calls ReadUtf8 twice. The first result is unpacked into namePack and the second into sigPack, and each time o moves on to the Next offset. The results and errors sit in locals named utf8A, utf8B, utf8AError and utf8BError. Those names only record the order of the reads. Yet the out variables namePack and sigPack already show the first string is a type name and the second a signature. I want the result and error locals to match: typeNameRes with typeNameErr, and signatureRes with signatureErr.

This is a pure rename inside one method. The ReadUtf8 calls stay the same, and so does the order of the reads, the offset updates and the early return of Result.Error with the error that came out. I am leaving namePack and sigPack alone because they already read well. These are method locals, so nothing outside the method should need to change. A build is enough to check it. Any existing round-trip tests on this codec, including ones that truncate the payload inside either string, should still pass unchanged.